The object tree displayer ignores several things a tree manager now needs from it. A manager cannot ask for a node to be expanded, for example after it adds children to an object. A manager working on a background thread has no reference to the control it should marshal its changes onto. Double-clicking a node does nothing the manager can react to, so there is no default action. A manager also gets no notice before the displayer validates nodes on OK. The displayer should pass all four of these through, so managers can drive the tree and respond to it.

Right now ObjectTreeDisplayer hooks a fixed set of manager events when a manager is assigned: BatchUpdateFinished, RefreshTreeRequested, RefreshSortRequested and the others. It unhooks the same set when the manager is replaced. It does not wire anything for expansion. The manager never learns which control hosts it. BeginValidateNodes is an empty overridable sub. On the tree, only MouseDown is handled for the context menu, and double-clicks are not handled at all. The manager side now has ExpansionRequested, a SynchronizationObject property, NotifyDefaultActionInvoking and OnTreeValidationBegin, so the displayer has to connect to each of them.

For expansion, I subscribe OnTreeManagerExpansionRequested alongside the other handlers. I remove it in the same block where the old manager's handlers are removed, so a replaced manager doesn't keep raising into this displayer. The handler looks up the node with GetNodeFromObject and sets Expanded only if a node exists. An object that isn't currently shown is then just ignored and doesn't throw.

SynchronizationObject gets set to Me on attach and cleared to Nothing on detach, so an old manager doesn't keep marshalling calls to a control it no longer belongs to. Giving the manager the control itself matches how the manager's property is typed. It also lets the manager call BeginInvoke without the displayer building a separate dispatcher.

For double-click, I handle utvObjects.DoubleClick. DoubleClick carries no coordinates, so I take Control.MousePosition, convert it with PointToClient and ask GetNodeFromPoint for the node. If there is a node and a manager, I pass node.Tag cast to IDisplayableObject to NotifyDefaultActionInvoking. Using the node under the mouse rather than the active node avoids firing when the user double-clicks empty space. This relies on every node's Tag holding an IDisplayableObject; DirectCast would fail on anything else, which probably needs a check.

For validation, I call TreeManager.OnTreeValidationBegin from inside BeginValidateNodes, guarded for a missing manager. Subclasses that override BeginValidateNodes without calling the base will silently skip this, so any overrides should be checked. Tests should cover four things. Raising ExpansionRequested expands the matching node and does nothing for an unknown object. Swapping managers clears SynchronizationObject on the old one and stops its expansion events reaching the displayer. Double-clicking a node forwards exactly that object, while double-clicking blank space forwards nothing. OnTreeValidationBegin runs before validation on OK.